In the remote-player seating code for robots and shuttles, the locals that hold the found robot/shuttle clone transforms are called myRobot_2/myRobot_3 and myShuttle_2/myShuttle_3. They are not "mine" at all: they are the remote player's clones, looked up by the "152"/"152_1" and "151"/"151_1" clone names. The misleading names make this logic hard to follow. They should say what the objects really are, with no change in behaviour.

In DB_SeatOnMyOwnRobot, the method that handles remote players looks up two children of rem.transform.root, "152(Clone)" and "152_1(Clone)". It reads MA_SpellOwner from whichever one it finds, and the "_1" clone wins when both exist. The locals holding these transforms are named myRobot_2 and myRobot_3. That suggests the local player's robot and an index that doesn't match the "_1" suffix. The shuttle's ManageRemotePlayersOnSeat has the same problem with myShuttle_2/myShuttle_3. It uses "151(Clone)"/"151_1(Clone)" both to find the owner script and, in its else branch, to clear transform.parent.

I'll rename them to robotClone/robotClone_1 and shuttleClone/shuttleClone_1, so the suffix matches the "_1" clone name. I'll leave the lookups, null checks and assignment order alone. The later assignment to ownerScrpt still takes precedence, and both detach calls still run, so this is a pure rename. I'm not merging the two lookups into a helper: that would touch the precedence logic, and the goal is clarity only. I'll grep for any remaining myRobot_/myShuttle_ uses inside these methods so nothing is left dangling. No test should change. At most, an existing seat/unseat check should still pass for both clone variants.